The shared test database fixture holds only a single numeric parameter on the "Dosing" phase. Nothing in it exercises enumeration-typed parameters, so tests cannot check how recipes, setpoints or the fast check handle a parameter that points at an enumeration and carries a discrete value. The fixture should also hold one enumeration parameter on that same phase, with a matching parameter type and a setpoint in the existing recipe step. The summary describing the fixture should state what it now contains, so that test authors can rely on it.

Fill() seeds one area "Production" with the class "Tank" and phase 1 "Dosing". That phase has one parameter, 1 "Amount". Recipe 5 "Tank recipe" has one step phase, and that step phase has one setpoint of 10.0 on that parameter. Every parameter-related test therefore sees only one kind of parameter, and the enumeration path is never reached: BC_PARAM_TYPE pointing at an enumeration type, BC_ENUM_NO set, and a setpoint that must stay within a small discrete range.

I'll extend the fixture and leave the tests untouched. The first insert adds a BC_PARAM_TYPES row with NO 4 and texts in three languages: "Enumeration", "Aufzaehlung", "Enumeration". The next adds a BC_PARAMS row with ID 2, NO 2, on phase 1, named "Stirrer"/"Ruehrer"/"Stirrer". Its default is 1.0, its min is 0.0, its max is 1.0, its format is "0", its type is 4, its BC_PARAM_VISU is 0, and its BC_ENUM_NO is 1. The last adds a second BC_STEP_SETPOINTS row with ID 2 on step phase 1 and param 2, with value 1.0. The value sits at the upper bound but inside it, so a range check should accept it.

I still need to check some things. Does type number 4 clash with any BC_PARAM_TYPES row inserted elsewhere in Fill()? Does enumeration 1 exist, or does it need seeding in a table like BC_ENUM? A dangling BC_ENUM_NO could make the fast check complain, and that would break existing tests that expect a clean check. Tests that count parameters or setpoints, or that assume phase 1 has a single parameter, will probably need their expectations raised to two. Column order in the long BC_PARAMS insert has to match the value list exactly.

I'm choosing to put these rows in the shared fixture and not in a per-test helper. A recipe with mixed parameter types is the realistic case, and every test then gets it for free. The downside is the count-dependent assertions mentioned above. Tests should then pin down a few things. The enumeration parameter has to load with its type and enum number. The recipe step has to expose both setpoints, 10 and 1. The fast check has to still pass on the seeded data. The doc comment on Fill() must list the new parameter 2 "Stirrer" and setpoints 10 and 1, so it stays truthful.